The air care maintenance view now builds its layout in code rather than from markup, but its code-behind still refers to named controls such as the maintenance image, the replenishment sections, the support video and user guide lists, and the loading spinner. Nothing declares those controls anymore, so the view does not build. Each named control should be a real member of the view again, with no change to how the screen looks or behaves.

The view's InitializeComponent builds the whole tree in code. Its summary says the spinner grid is added to the RelativeLayout after the scroll view so that it draws on top and covers the page. The rest of the class, and probably its view model wiring, still uses names like MaintenanceImage, ReplenishmentEnrollCollapsable, ARManageTapGestureRecognizer, ConsumablesContainer, DashReplenishmentStatus, VideosScroll, UserGuidesList and LoadingSpinner. Those fields most likely came from the markup compiler before. With no markup they have no declaration. I am declaring them as plain private fields on the partial class with the same names and types, so the existing references still resolve and I don't have to rewrite each use. The sibling schedule pages need the same treatment.

InitializeComponent has to assign every one of these fields before any code-behind touches them. If it also registers names for lookups by name, those lookups should return the same instances as the fields. A test should construct the view and check three things: each field is non-null, any name lookup returns the matching field, and LoadingSpinner is the last child of AirCareMaintenanceIdentifier, so it sits above the scroll view.